After the player is reset to the spawn point, they end up facing about 70.5 degrees instead of the spawn target's facing, because the rotation is only partly taken over. The player should take the target's rotation exactly, and the level test should check for that.

In globalvars, the reset copies the target's quaternion x, y and z onto the player one component at a time. Each step rereads PLAYER.transform.localRotation, changes one component and assigns it back, so each assignment is normalised. The player's own w is never replaced. The code's own comment admits the result matches the target only when the two w values already agree. In the test, the player starts at (0, 0, 0, 1), and the old assertion pins the wrong result: a forward of roughly (0.9428, 0, 0.3333).

I could replace the whole block with a single assignment of the target's rotation. Instead I keep the step-by-step form and carry one value through: vecroty starts from vecrotx, vecrotz starts from vecroty, and w is taken from TARGET before the last assignment, so the final write is exact. The test should keep the unit-length check on Player.rotation. It should drop the forward-vector check and require Quaternion.Angle between Quaternion.Euler(0, 90, 0) and Player.rotation to be under 0.1 degrees. The stale comment describing the 70.5 degree result goes.